The Steward Hub dashboard for primary key suggestions needs the repository to provide the list of suggestions to show. Only suggestions nobody has approved or rejected yet should appear, and only for tables that still have no primary key. Each suggested column should be its own row, carrying the table's identity and title and its documentation's type, class, title and schema display settings. Suggestions whose table has since been deleted must not appear. This matters because stale, already-decided or orphaned suggestions clutter the stewards' work list.

GetSuggestionsForDashboardAsync in PrimaryKeySuggestionsRepository starts from GetSuggestionsQuery(), but the class does not define that helper. The file also imports Brivitro.Data.Helpers.Extensions and the QueryableExtensions namespace. That is probably left over from an older arrangement where the query was built elsewhere. I will define the query as a private method on the repository, next to the code that uses it, and drop those two usings. Before I remove them I still need to confirm that nothing else in the file depends on them.

I am returning an IQueryable<SuggestionsColumns> rather than a materialized list. That way the dashboard method, and any count or paging on top of it, still runs as a single SQL statement. The filter is Approved == null, plus a check that no row in context.UniqueConstraints has the suggestion's TableId with PrimaryKey set. That is the same condition GetTablesWithColumnsAndWithoutPrimaryKeyAsync expresses with All(... != ... || !PrimaryKey), written as a negated Any. I join explicitly to context.Tables with an inner join instead of navigating through the suggestion. This makes the "table is gone" case plainly drop the row, which the doc comment records. For the documentation fields I navigate through h.obj.Database, and for the column fields through h.suggestion.Column. Those navigations keep the projection short.

On edge cases: a table with several suggested columns yields several rows, which is what the dashboard wants. A suggestion whose column was deleted but whose table remains still comes through. Whether ColumnName and the other column fields end up null or the row is dropped probably depends on how the Column navigation is configured, so that still needs a look. Approved set to either true or false counts as decided and is excluded. A table that gains a primary key after a suggestion was made stops showing the suggestion, even though it is still undecided.

A test should seed decided and undecided suggestions, a table with a primary-key constraint, a table with only non-primary unique constraints, and a suggestion whose table row is missing. It should then assert that only the undecided ones on key-less, existing tables come back, one row per column. It should also check that the documentation fields map from the table's database.